The BoAAAPositionMstHst_Overview table in RS_UtilityService declares no column types. Its fund, product type, stock code and stock name fields should come through as strings. Its face value, market value, percentage, unrealised gain and average cost fields should be decimals. Without those types, callers get untyped or wrongly converted data for position overviews.

Right now the constructor of the BoAAAPositionMstHst_Overview table passes only the table name to the FendarenDataTable base. Other tables in the project, like sp_GetReverseRepoBondView, pass name/type pairs in the same call, and the base probably uses those to create typed columns. This one leaves its columns to whatever the base does by default, which is probably untyped. I'll declare the ten columns in that same call: qFundCode, qProductType, qStockCode and StockName as String, and UnitFaceValue, MarketValueFC, MarketValuePerc, UnrealisedGainsStock, UnrealisedGainsStockPerc and AvgCost as Decimal. That keeps the file consistent with its sibling tables and avoids hand-built columns.

I still need to check that the row class's property accessors use GetValue with matching types. In spUTFMatchingProcessRetail the accessor type had to follow the column type, so the same could apply here. The names must match the source result set exactly. A test should fill the table and assert each column's DataType, checking especially that the percentage fields come back as Decimal.